The settings screen hard-codes the raw numbers 2 and 1 for "sound on" and "sound off" when it reads and writes the saved "StateSound" preference. The sound manager's own notion of these states lives elsewhere, so the two can drift apart and the code is hard to read. The settings screen should use the sound manager's shared on/off values, with no change in behaviour or in saved data.

The settings screen reads the "StateSound" value from PlayerPrefs at startup. If it is 2, with only a "// on" comment to explain it, the first sound toggle starts active. If it is 1, the second toggle starts active. The toggle handler writes those same literals back before calling SoundManager.SoundConfig(). SoundManager also interprets this preference, so the meaning of 2 and 1 is really its contract. I want the settings screen to use SoundManager.SOUND_ON and SoundManager.SOUND_OFF, which I expect already exist there since no other code file changes, rather than defining its own copies. That leaves one source of truth and lets me drop the comment.

The key edge case is existing saved data. Players already have 2 or 1 stored, so the constants must equal exactly those values. I still need to confirm that in SoundManager before relying on them. An unset key reads as 0, and that continues to match neither branch, just as it does now. A test should check that selecting each toggle stores the same integer as before, and that a stored 2 or 1 activates the same toggle on load.